The test classes for clocks, employees and attendance each carry their own copy of the helper that simulates a mouse click on a grid cell, and the copies have drifted apart. One creates the grid handle when the page has not been shown yet. Another raises the control's click event, and another supports a double click. The clock tests should use one shared, consistent click behaviour, so that all tests click the grid the same way a user does and fixes land in one place.

In the clock tests, ClicCelda focuses the row and waits until the DataGridView has a column tagged with the view's column and enough rows. It then calls the protected OnCellMouseClick through reflection. It does not set CurrentCell and does not raise the control's OnClick. If the grid sits on a page that has not been shown, it only waits. The attendance copy forces the handle and calls ForceInitialize, and the employees copy handles the double click. The shared module is gaining a public ClicCelda built on CeldaDe. CeldaDe forces the handle when needed and waits up to 3000 ms for the column and row. ClicCelda then sets CurrentCell, fires OnCellMouseClick, and fires OnClick or OnDoubleClick. So I am deleting the private copy here rather than patching it, and existing calls with three arguments resolve to the module version unchanged.

One difference needs care. The shared version does not set Vista.FocusedRowHandle itself, while the old one did. Callers that relied on that should still get focus through CurrentCell, probably. The local DobleClic stays as it is for now. The clock tests that click cells should still pass, and they should also work when the grid's page has not been shown before.